The clipboard methods in the storage code assign bare numbers to record what is on the clipboard: 2 for a copy, 1 for a cut, and 2 again to mark the security-space tree as the source. The doc comments repeat those numbers. Anyone reading copyInOnlineStorage, cutInOnlineStorage or copyInSecuritySpace has to know elsewhere what each number means, and a later edit could easily set the wrong one. I want these places to say what they mean by name, in both the code and the comments, with no change in behaviour.

Today copyInOnlineStorage and copyInSecuritySpace set m_iSourceType to 2, and cutInOnlineStorage sets it to 1. copyInSecuritySpace also sets m_iSourceControl to 2. The doc comments on the cut and security-space methods explain the difference from copyInOnlineStorage by quoting those literals. Each method records the parent's file data, or clears it when there is none, and then replaces the clipboard list with a single node. The only thing that separates a copy from a cut, and one source tree from another, is these integers. The paste side reads them back, so a wrong number here would quietly change what a paste does.

I will use the named values SOURCETYPE_COPY, SOURCETYPE_CUT and TARGET_TREE_VIEW. Before swapping anything, I still need to confirm that these constants exist in the class and hold the same values the literals do: 2 for copy, 1 for cut, and 2 for the tree view. Otherwise this is a behaviour change, not a rename. TARGET_TREE_VIEW is being used for a source field, and that naming is a little awkward. I am reusing it because it probably describes the same tree-view control code that the other code compares m_iSourceControl against. A separate source-named constant with the same value would add a second name for one meaning. I will reword the two doc comments so they refer to the names and not the digits.

Nothing else in these methods changes. The parent-data handling, releaseSourceFileList, and the one-element list stay as they are. I should also search the rest of the class, especially the paste and clear paths, for other bare 1 and 2 comparisons on these fields, and give them the same treatment. A test should check that after each call the fields equal the expected named values, and that a paste following a cut or a copy behaves as it did before.